When an NPC's NavMeshAgent has no path corners yet, for example while the path is still being computed, path generation crashes with an IndexOutOfRangeException. Instead, the generator should wait and produce the curve once a usable path exists, without losing the pending authorization.

Right now the method reads the agent's path into xaitMove. If the NPC isn't already following and pathGenerationAuthorized is set, it clears the flag and goes on to index corners[0]. When the agent has no corners, that index throws. Because the flag was cleared before the throw, the authorization is also spent without any generation happening. The simplest fix is to add a corners length check to the same guard that already tests isFollowing and pathGenerationAuthorized. When the path is empty, nothing runs and the flag stays set, so the request remains pending and is retried on a later call. That is better than catching the exception or checking after the flag is cleared, since either of those would throw away the request.

I'll also change the comment so it describes the pending behaviour instead of the exception. A test should set up an authorized, non-following NPC with an empty path, then check that nothing throws and the flag stays true. Once corners appear, the next call should generate and clear the flag.